The warehouse stock snapshot, which decides whether a warehouse's stock has changed, only leaves out forbidden items. It can therefore count items that the warehouse does not otherwise treat as its own, and adding or removing such an item can register as a stock change. The snapshot should count exactly the items the warehouse handles, so that change detection matches the rest of the warehouse.

Right now the stock counts are built from every item in the store chests that has a stack above zero and is not forbidden by `IsForbiddenItem`. They are grouped by the shared item name, falling back to the drop prefab name and then an empty string, and their stacks are summed. The result goes into `StockEqual` against the value in `_warehouseStockSnapshots` for this id, and when the two differ the new counts replace it. So the question "is this a warehouse item" is answered here only by "not forbidden", which is probably narrower than the rule used elsewhere for what the warehouse manages. The two rules can disagree, and then an item the warehouse ignores still changes the snapshot.

I would rather call one shared predicate, `IsWarehouseItem`, than add more conditions inline. That keeps this count from drifting away from the rest of the code again. I still need to confirm that `IsWarehouseItem` also excludes forbidden items, or forbidden items would start counting here. The stack check stays, and so do the grouping key and the ordinal comparer. A test should put an item the warehouse does not handle into a store chest and check that the stock is not seen as changed. It should also check that forbidden items stay out, and that normal materials are still counted and summed.